When a user reads the status history for an email address through the email client endpoint's ReadEmailStatusList, it matters that the statuses come back in the order they happened. An email's "Sent" entry should appear before later ones such as "Delivered" so the history reads correctly. At present no test holds this order. A regression could quietly reorder the list and make a delivered email look as though it was sent afterwards. I want the expected order covered by a test.

The only test in this area sends one status change through ProcessEmailStatusChangeRequest and checks the result with Assert.Single on ReadEmailStatusList. A single row says nothing about order. The endpoint builds its list from stored status rows, and nothing checks how it orders them when one tracked email has several. That code still needs a look to confirm whether it sorts by the status date or relies on whatever order the store returns. If I write the two statuses through ProcessEmailStatusChangeRequest, their timestamps are probably set at call time and could be nearly equal, which makes the test flaky. Instead I resolve IEmailStatusRepository from the composition root and call CreateEmailStatus directly. I give both rows the same tracking Guid and the address "ann@example.org", with explicit dates five minutes apart, so there is no tie to break.

The test then reads the list through EmailClientEndpoint and asserts that the status names are exactly "Sent" then "Delivered". Comparing the whole sequence with Select, rather than checking that each is present, is the point. That needs System.Linq and the repositories interfaces namespace imported. I insert the rows in chronological order, which matches real use. A reverse insertion would also separate date ordering from insertion ordering, so I should keep that in mind when checking how the endpoint actually sorts.